Code across the forms opens windows through General.AbrirVentana using form-type names that tipoFormulario does not define, or passes no type at all. Those calls do not compile today. They should be accepted and behave like the existing modal search or MDI-child modes.

Today tipoFormulario has only three members: Normal (0), Busqueda (1) and NormalModal (2). AbrirVentana requires the tipo argument and chooses its behaviour with a Select Case on it. Busqueda sets the owner and blocks until the form closes. Normal opens an MDI child, so formDueño must be an MDI container. Callers probably use names such as Modal, Buscador, Dialogo, Ficha or ftablagestor, or leave out the type, and those calls do not build.

I don't want to add a Case branch per name. Instead I add the names as enum aliases: ftablagestor maps to 0, so it takes the Normal path, and the rest map to 1. Because Select Case compares values, every value-1 alias falls into the Busqueda branch with no further change. I also make tipo Optional with a default of Busqueda, so omitting it gives a modal, owned window. I must check that no new name clashes with an existing one, since VB is case-insensitive. ToString on an aliased value is ambiguous, so nothing should rely on it. A test should check three things: an alias like Modal blocks and sets Owner, omitting tipo behaves the same way, and ftablagestor still needs an MDI-container owner.